When someone else deletes a contract while it is open in the contract editor, saving it still shows the toast "Updated contract". Nothing is saved, so the message lies to the user. The editor should report failure instead, showing the server's error code (for example NotFound), and the missing contract should stay gone.

In the edit branch of the contract editor (when ContractId is not "new"), the code sends a PUT to api/contracts/ plus the id and then always sets options.Content to "Updated contract" before showing the toast. It never looks at the response, so any failure on the server, including a 404 after a concurrent delete, looks like success. The fix is small. I keep the result of PutAsJsonAsync and use it to pick the message. If IsSuccessStatusCode is true, the text stays "Updated contract". Otherwise it becomes "Error code: " followed by the StatusCode. I also update the comment above the branch to describe the new behaviour. The create path probably needs the same check, but I'll look at that separately.

For the test, I seed an active contract, open contract/edit/{id}, and wait for the subject to load. Then I delete the contract from the store, change the subject, and click the save button. The test should assert three things: the markup contains "Error code: NotFound", it does not contain "Updated contract", and the store is still empty, so the PUT did not bring the contract back.